The Mac standalone player build program carries needless conversions around paths. One path is wrapped in a string interpolation that holds nothing but that path, and a string is explicitly cast to NPath where the conversion would happen anyway. Other Mac build files carry similar leftovers. These should go, so the code reads cleanly and linter warnings stop, with no change to what the build produces.

In the part that sets up the IDE project, `SetupCopyOfGeneratedFilesInDirectory` gets its second argument as `$"{LinkerOutput}"`. That interpolation only turns `LinkerOutput` into a string, which is probably turned back into a path at the call. A few lines later, `il2CppOutputProjectDirectory` is a plain interpolated string, but it is cast with `(NPath)` before it is passed to `SetupCopyIl2CppContentsForIDEProject`. Neither wrapper adds anything. They read like a deliberate change of type where there is none, and analyzers flag them. I will pass `LinkerOutput` directly and drop the cast. I keep the explicit `(NPath)` on `il2CppRoot`, because there the variable type and the later `.FileName` use need it.

This only works if the parameters accept these values as they are. So I need to confirm the parameter types of both helpers. I also need to confirm that string-to-NPath conversion is implicit, which it probably is, since the cast compiled. If `LinkerOutput` turns out to be an NPath, passing it directly should give the same path as its string form. The same cleanup fits the Xcode project file, where interpolations have no holes, and the code-sign helpers, where unused `out` variables can become discards. The check worth keeping is that the set of copy actions and their source and destination paths for the generated IDE project stay exactly the same.